When a voice-call join fails, cleanup is wrong in two cases. If another join already holds the active call, the failed join's own peer is never released on the server. If the failure comes after the join published its peer, the engine is disposed but the call is left half-torn-down. A failed join should always clean up only what it owns.

Today the catch block in the join path always disposes `audio` and calls `LeaveQuietly(mine)` only when `!Active`. That condition is a global check, not one about this join. If a newer or overlapping join is already active, the failing join's peer is never left and probably stays registered on the server. And if this join had already set `_peer = mine` before something threw, disposing the engine by hand leaves `_peer` and the rest of the call state pointing at something dead, which `StopAsync` would otherwise tear down.

So I'll decide by ownership instead of by `Active`. If `_peer == mine`, this join is the published call, and `StopAsync` does the full teardown. Otherwise I dispose `audio` and leave `mine` whenever it is non-null, without touching another join's active call. The existing generation check for resetting the message stays as it is.

Tests should pin down two cases. First, a join that fails while another holds the active call still leaves its peer, and the active call keeps running. Second, a join that fails after publishing its peer ends up fully stopped.